The channel code no longer builds cleanly now that the VELRETOR communication interface lives under its own namespace instead of AlnoTo.Interface. The channel state refresh must check the INtime-local interface type through the real interface, and stale using directives for macro and NC-file namespaces should go.

For each used channel, the state refresh loop reads the graph position and color straight from shared memory, but only when the comm interface is INtime-local. Right now that test goes through AlnoTo.Interface.CommInterfaceType and AlnoTo.Interface.eVELRETORRtType. The interface has moved: other files in the project already reach it as VELRETORInternal.Interface, and the state-internal helpers test CommInterfaceType as a bare Interface under a using VELRETORInternal directive. So this reference probably fails to resolve. I'll qualify it fully as VELRETORInternal.Interface instead of adding a using. Inside namespace AlnoTo.Channel, a bare "Interface" could be ambiguous, and the full name makes it clear.

The usings for AlnoTo.Direct.Macro, Macro.MacroParse and File.NC.CncFile look unused here, as they do in the sibling channel file, so I'll drop them. Other files also change how they refer to Messages, GraphicsLine and the PLC state enum. The check to pin down: the project compiles, and INtime-local mode still fills GraphActPos and GraphActColor from shared memory.